In FormSaveMe, the reborn price is held in a field called goldReborn, but the price is charged in gems. The form checks it against configManager.Gem, subtracts it from there, and shows it next to the player's gem count. The name misleads anyone reading or changing the save-me purchase. Rename it to match the gem currency without changing how the purchase behaves.

The private int goldReborn holds the cost of a revive in FormSaveMe. When the form opens, it is set to 1 while countSave is 2 or less. Once countSave is above 2, it grows by gold_Add each time. The value goes into txt_costCoins as "-" plus the cost. BtnBuyReborn compares it with configManager.Gem and takes it from configManager.Gem, so the currency is gems and the name is simply wrong. I'll rename the field to gemsReborn at the declaration and at every read and write. This sits alongside similar renames elsewhere, such as _chen and _factor in GameManager.

The field is private, so nothing outside this class should break. A project-wide search is still worth doing for reflection or string references to the name. gold_Add is public and may be set in the inspector or a scene. Renaming it could drop serialized values, so I'm leaving it, odd as the name is. The same goes for txt_costCoins. Behaviour must not change: a test should confirm the cost sequence and the gem deduction stay as they are.